GameManager.Start sends two analytics events, and each event name is first put into a single-use local string that only appears in the call after it. Read the names straight off the analytics calls instead, so the names are easy to find. What gets sent must not change.

In Start, GameManager sends two analytics events through Analytics.CustomEvent. The first uses eventName, set to "LEVELNUM", with a dictionary of per-level star totals. The second uses eventName2, set to "Stats", with fields such as Totalstars and Totalcoins. Each variable is used exactly once, on the line right after it is declared, so it does not help. The numbered eventName2 also hints that another name might be coming, which is misleading. I will pass the literals "LEVELNUM" and "Stats" directly to the calls and leave the dictionaries alone.

I could have moved the names into shared constants, but as far as I can tell no other code uses these strings. A constant would just bring the extra step back at class level. The event strings stay exactly the same, so whatever collects these events on the analytics side should see no difference.

There is nothing to test beyond checking that the project compiles and that the same two event names still go out.